The login tests lean on game internals. They cast the open window to LoginView and check its bound node. They read a music field that AudioManager keeps only so tests can look at it. They also check a long list of config and system models after login. This ties the suite to internal wiring and to config values the tests did not set up, so unrelated refactors or data edits break it. I want the login tests to check only what a player or log reader would notice: which window is open, what music starts, and what login state and data arrive.

Right now AudioManager stores the loaded clip in a public `music` field, and its `Instance` is a getter-only property. The start test depends on both. It reads `AudioManager.Instance.music.name` and expects "Audio/bg". It also casts `ModuleManager.GetWindow(WinEnum.Game_Login_View)` to LoginView to compare `agree_image` with a scene node, and it expects `game.Player.Show()` to start with "== LoginView". The music field exists mainly so the test has something to read. I want `playMusic` to keep the clip in a local variable and go back to being a plain field-backed singleton. That means the test has to observe the music another way.

`playMusic` already logs "play music " plus the clip name. So the test can subscribe to `Application.logMessageReceived`, gather the messages, and assert that "play music Audio/bg" appears. For the window, `game.IsOpen("LoginView")` is enough, and it frees the test from LoginView's fields and from the window enum. I drop the node-binding check and the `Player.Show` check. If a binding broke, it would probably surface in the click-driven tests anyway. One thing to watch: the handler has to be attached before `GameRun` is constructed, or the music log could fire before the test is listening.

In the login data test I keep the checks that compare server player fields against the user models, plus one config spot check, `ConfigMapModel` `buildingb_price` of 1500. I remove the assertions on `GameSysModel` FullSpin, `ConfigGameModel`, slot timer, daily reward and the ad config counts. They test config content, not login behaviour. Then the unused usings for BDFramework.UI, View, GameSys and ConfigAd go, and System.Collections.Generic and UnityEngine come in. Other tests that read `AudioManager.music` or similar internals probably need the same treatment, and I still need to search for any.